On Mono, long text in our custom message box does not wrap. The label runs past the maximum width and the message gets cut off or spreads wide, unreadable. Long messages should wrap inside the maximum width, and the label should grow taller to fit every line.

In Messaggio the label is placed at glomarginebordo. Its MaximumSize has width glolarghezzamassimatesto and height 0, and AutoSize is on, so it should wrap within that width. The Mono WinForms implementation does not wrap under AutoSize with MaximumSize. The label ends up on one line, and the window sizing that follows is based on a label that is wrong. Instead of relying on AutoSize, I set the label's Size myself. I measure with TextRenderer.MeasureText, passing the form's font, a proposed size of glolarghezzamassimatesto by 0, and TextFormatFlags.WordBreak, so the height comes back for the wrapped lines.

The measurement uses finestra.Font. The label probably inherits that font, but I need to check that nothing gives the label its own font. Otherwise the measured size and the drawn text won't match. A single word wider than the limit likely still gets clipped. A test should show a long message on Mono and on .NET and check that it wraps, with no line cut off at the bottom and the width kept within the limit.